When the second HTTP request in these flows fails, the error box shows the status code of the first request instead of the failed one, which is usually a success code. Users and support then see a misleading "Ошибка" message. It should report the status of the request that actually failed.

In two places the code sends a second request, reads the failure body from `response2.Content`, and then builds the message box text from `response.StatusCode`. That is the earlier response, and we probably only reach this branch after it succeeded. So the dialog pairs a success status with an error body, and the real failure code of `response2` never appears. The cause is just the wrong variable in the interpolated string. It looks like a copy of the first request's error branch that was not fully renamed.

The fix is to use `response2.StatusCode` in both places so that the status and the body come from the same response. The message layout stays as it is. I'll search the file for any other `response2` error branch that still formats with `response`. A test should force the second call to fail with a distinct status and check that this status appears in the shown text.